Running a payroll leaves the books wrong. For an employee paid in cash, nothing leaves the cash account chosen to pay them, so the safe balance never drops. The employee's adjustment is also posted a second time, even though it is already part of their pay, so employee balances do not settle to zero. After a run, the chosen cash or bank account should drop by each employee's net pay. The payroll agency should be owed every deduction. Each employee's balance should net to zero.

Today ProceedPayroll posts each employee's PaymentAmount against the employee and payroll liabilities, using variant IDs ending in 1 and 2. It then posts the full Adjustment again on variants 3 and 4: one way round when the adjustment is positive, and with the sides swapped and the amount negated otherwise. PaymentAmount already includes the adjustment, so this second posting counts it twice. Only the part of a negative pay folded into Adjustment needs its own lines. Separately, no line moves money out of PaymentAccountID when the employee is paid in cash.

My plan has three parts. First, record the amount carried over from a negative pay in a local, empAdj, and post only that on variants 3 and 4; with none, those lines are zero. Second, when the employee is not PayByCheck and PaymentAccountID is set, post the pay out of that account and against the employee on new variants 5 and 6. Third, update the comment about variant IDs to say 421 to 426. Checks are left alone because a check posts its own entry when it is made. Because the variant IDs are fixed, a rerun updates these lines rather than adding duplicates. I also need a System.Linq import.

The test sets up one cash employee paid from a safe and one check employee paid from a bank. Both get a fixed 7.50 deduction owed to a payroll agency, and no hours are worked. It should pin the safe and bank each dropping by adjustment less deduction, the agency owed 15, and both employee balances at zero. The bank figure probably depends on the run producing the check entry, and I still need to check that.